The realtime bridge keeps its queue of events not yet delivered to the client in its own file, with hand-written JSON reading and a temp-file-then-replace save. The other state files in the client go through the shared `StateFileStore`. So this queue follows different rules for reading, writing and recovering from a crash. It should use the same shared storage as the other state files. It must still keep event order across a restart and must never throw when the file is missing or damaged. Its doc comments should be in English like the rest.

Today `RealtimePendingEventStore.Load` takes `_sync` and checks whether the file exists. It deserializes a `List<RealtimeEnvelope>` with `JsonSerializer`, drops null entries, and returns an empty list on any exception. `Save` also takes `_sync`, creates the directory and writes `.tmp` next to the file. It then uses `File.Replace`, or `File.Move` when the file does not exist yet. This duplicates what the shared `StateFileStore` is for, and the sibling queues already read and update through it. Two copies of the write-safely logic can drift apart.

This store only ever replaces a whole snapshot from the bridge. It never enqueues or removes items by id across two processes. So the keyed enqueue/remove style the sibling stores use does not fit it, and a plain `StateFileStore.Read` and `StateFileStore.Write` is the right match. I keep the `try`/`catch` around the read, because I can't yet count on `Read` tolerating a corrupt file, and the doc promises `Load` never throws. I keep the lock in `Save` so writers within this process don't interleave. I drop it from `Load`, on the assumption that `StateFileStore` writes atomically so a reader never sees half a file. I need to check that `Write` really creates the directory and replaces atomically, as the old code did.

One difference to look at: the old load filtered out null list entries, and `StateFileStore.Read` probably does not. A file holding nulls would now hand them to callers, so I'll confirm whether that can happen. Tests should cover these cases:
- a round trip keeps order;
- a missing file and a garbage file both give an empty list;
- a second save fully replaces the first.